The A2L parser keeps its own copy of the file-naming logic that the library's other signal databases (DBC and LDF) share: the imported file name, the name of the library copy (.isf), equality and hashing by that name, and the display name. Any fix or behaviour change to the shared naming has to be repeated by hand for A2L descriptions. A2L files should behave exactly like the other signal databases wherever they are identified, compared or shown.

A2lParser declares FileName and FileNameSerialized itself. It overrides Equals to match on FileNameSerialized case-insensitively, and to treat two objects as equal only by reference when either name is empty. GetHashCode follows the same rule, falling back to the runtime identity hash when the name is empty. ToString returns the file name without extension, or the raw FileName if the path cannot be parsed. This mirrors what SignalDatabaseFile provides for DBC and LDF. Its summary already says FileNameSerialized identifies the database in the library, in bus-channel references and in triggers. I'd rather A2lParser derive from SignalDatabaseFile and drop its own copies than keep the two in step by hand. I'll extend that class's doc comment to list A2L as well.

Before deleting anything I need to confirm that the base class's Equals, GetHashCode and ToString match the removed ones, including the empty-name reference fallback and the ArgumentException handling. One difference is likely on purpose: the base Equals probably accepts any SignalDatabaseFile, so an A2L and a DBC with the same serialized name would now compare equal. I should check whether that is intended or whether the base compares the concrete type too. Code that builds an A2lParser probably still compiles, since the property names stay the same. A test should check case-insensitive equality, that empty names compare equal only for the same object, that the hash code agrees with equality, and the display name for both a normal path and an invalid one.